The stats tests send the same dashboard form request in more than one place: once where the Pages/Visits figures are read for a fixed report date, and once in the trend chart feed helper, where the date is a parameter. Each copy builds its own query string, so they can drift apart quietly. I want one place in the test class that posts the dashboard form for a given date and format. Future tests should then be able to reuse it and inspect the whole reply.

Right now `Dashboard(format)` calls `host.Request` on "/IC/site_stats/default2.aspx" with "reportDate=05/03/2024" baked into the query string, and passes the reply to `Figures`. `TrendFeed(reportDate, format)` builds almost the same string with its own date and keeps only the `.Body`. Both send validate=1, date_format and Xtable_name=drarario_counterx. Only the date differs, and it is written twice. If the form gains a field, or the table name changes, one copy could be updated and the other missed, and the tests would then be checking different requests without anyone noticing.

I'll add a private helper that takes the report date and the format and returns the whole `SiteHost.Reply`, not just the body. `Figures` needs the reply, `TrendFeed` needs the body, and a later test may want the reply as well. `Dashboard` keeps its signature and passes "05/03/2024". `TrendFeed` calls the helper and reads `.Body`. The query strings stay character for character the same, so every request is unchanged and the existing assertions still pin the behaviour. No new test is needed for a refactor like this. The test that matters is that the current dashboard and trend tests still pass.